The trigger-corner settings save handler has small bits of clutter that get in the way of reading it. Each KeyName1 and KeyName2 assignment calls ToString() on a combo box's Text, which is already a string. A comment also points the reader to "149" for where the dataset gets written back, and that line number stops being right as soon as anything above it moves. I want the save code tidied so it reads cleanly, with no change at all to what is saved or when. Other settings forms are getting the same cleanup at the same time.

The corner save routine clears the dataset and reloads it from the file. It then picks each corner row out of m_dtTriggerCorner by TriggerCornerType, for LT, LB, RT, RB and MRD. Into each row it writes FunType from the selection combo's SelectedValue and KeyName1 and KeyName2 from the two key combos, and for the four true corners it also writes IsCtrl. The key names are written as something like cbxLT1.Text.ToString(). Text is already a string, so the ToString call returns the same value and only adds noise.

The comment above the reload says the whole dataset "is written back at 149". A line number in a comment is fragile. Every edit that adds or removes lines above that point makes it wrong, and it may already be off. I'll change it to "written back below", which describes the same write without pinning it to a line.

I'm only taking out ToString where the receiver is plainly a string, meaning the Text properties. I'm leaving SelectedValue.ToString() in place. SelectedValue is an object, so ToString really is the conversion there, and its null behaviour is what the existing comment describes. With nothing selected, the call throws, the catch below handles it, and nothing is written. Changing it to a cast or a null-conditional would change that behaviour, so it stays. I'm also leaving Checked.ToString() alone, because it turns a bool into the stored "True"/"False" text. I'm not restructuring the repeated blocks into a loop over corner codes either. It would be tidier, but it goes beyond a cleanup and would make this harder to review beside the matching edits in the other forms.

On edge cases, a combo's Text is an empty string when nothing is typed or chosen, and it is probably never null. So dropping ToString doesn't add a null path, and the stored value is identical. The other forms get the same treatment. The mouse-gesture save drops the same redundant calls and gets descriptive row names in place of row, row2 and so on. The work-date form loses a dead `isCheck` local and an unused Remind instance, among other small tidy-ups. The stock-lookup form renames `imforMation` to `information`. I should still check that no other comment in these files names a line number.

Since behaviour shouldn't change, a test should pin down that saving produces the same result as before. Set each corner's selection, key combos and control checkbox, save, reload, and confirm FunType, KeyName1, KeyName2 and IsCtrl come back with the same values. It should include a case where a key combo's Text is empty. It should also confirm that with a corner's selection combo empty, the save is caught and the file is left untouched, the same as now.